Saving a dictionary of numbers to YAML with the shared helper writes them in the machine's culture, so a comma-decimal locale produces a different file. Numbers should always be written the same way, whatever the machine, so files read back consistently everywhere.

Today the generic ToYaml extension on ReadOnlyDictionary<string, T> builds a mapping node from p.Value.ToString(), which follows the current culture. A double such as 1.5 can come out as "1,5". DataEstimate does not use that helper for LogLikelihoods. It builds its own mapping node inline with ToString(CultureInfo.InvariantCulture), which works around the bug in one place. I would rather fix the helper itself. Since T is unconstrained, I'll call Convert.ToString(p.Value, CultureInfo.InvariantCulture), which formats IFormattable values invariantly and passes strings through unchanged. DataEstimate can then call LogLikelihoods.ToYaml() and drop its duplicate.

Convert.ToString is annotated as nullable, so the result needs the null-forgiving operator for YamlNode. Other callers of the helper now also get invariant output, which is probably what they wanted. The readers that parse these values still need a check that they parse with the invariant culture too. A test should serialize a dictionary of doubles under a comma-decimal culture such as de-DE and assert that the output uses a period.